The popup form can only open below its control, aligned left or right. Some action buttons sit low on screen, such as a table-service actions menu, and need a popup that opens above the button, centred on it. Callers also want an explicit "below, left-aligned" option.

Today the show routine takes the control's screen origin and always adds `control.Height`, so the popup lands directly under the control. `PopUpPosition.Right` then shifts X so the right edges line up. Nothing places the form above the control or centres it horizontally. A tall menu opened from a button near the bottom edge therefore spills off the screen. I'd rather extend `PopUpPosition` than have callers work out coordinates themselves, since the placement logic belongs in this one place.

For `AboveCenter`, I subtract `form.Height` from Y and add half of `(control.Width - form.Width)` to X, using integer division. `UnderLeft` goes down the existing "under" branch and, not being `Right`, gets no X shift, so it matches `Left`. This only works if `form.Height` is already final at that point, which matters because the new actions menu autosizes. I still need to check whether any later code clamps the point to the screen, since a control near the top would push an above-popup off screen. A test should pin the `AboveCenter` coordinates and confirm `Left`, `Right` and `UnderLeft` are unchanged.